When linking a social network merges another account into this one, and this account has no stats document of its own, the merge goes wrong. The id of the stats (or social) document created for this account is filed as the other account's, so later saves probably hit the wrong document. After such a merge, this account's cloud stats should carry its own username and the merged values.

In the App42Manager response handler, the MergeAccountsSocial and MergeAccountsStats branches take the docId from the first document returned. They always store it in main.syncAccountSocialDocID or main.syncAccountStatsDocID, then call MergeDone. That only fits the case where this account is the one being dropped, meaning accountToDeleteOnMerge equals MyUsername, so the surviving document belongs to the synced account. When the merge keeps this account instead, the document written under this username is this account's own. That matters most when the account had no stats before, because then no id is on record for it. Filing the new id under the sync slot leaves thisAccountStatsDocID unset or stale, and the merged stats probably never land on this user's document.

The fix is to branch on the same test the merge uses to decide which account goes. If accountToDeleteOnMerge equals MyUsername, keep the current assignment. Otherwise fill thisAccountSocialDocID or thisAccountStatsDocID. I apply it to both the social and the stats branch because they share the flaw. I would rather not guess the owner from the document's contents when the merge has already decided it. What MergeDone does with these ids still needs a look.

The test sets up that scenario. This user's stats are deleted, and another user "bruno" gets stats with SinglePlayed4p at 5 plus a Facebook link and no devices. Linking Facebook then keeps this username, and the cloud stats should show this username and the value 5.